The repeated-field reading loops in the DTOSerializer code store the current field number in a local called num2. The name says nothing about what it holds, and the comments beside these loops already describe it as the field number just read. Anyone reading or reviewing the serializers has to work out what num2 is each time. The local should have a descriptive name, used the same way in every serializer file that has this loop, and behaviour must stay exactly the same.

Each repeated-field branch in these Read methods copies source.FieldNumber into a local and then runs a do/while that stops when source.TryReadFieldHeader(num2) fails. Some loops read unpacked uint or int values with ReadUInt32 or ReadInt32. Others read sub-messages between StartSubItem and EndSubItem. The comments explain that TryReadFieldHeader consumes the next header only if it carries the same number, so a run of entries is read in one pass. In this file and in the related serializer files the local is always num2, which tells the reader nothing. I want to rename it fieldNumber and leave the logic alone.

A pure rename is the right scope. Factoring the loop into a helper would also remove the duplication, but that changes the structure of many generated-looking methods and risks behaviour drift. Here the goal is only readability. Everywhere else the pattern is already uniform: a local captured once before the do, then compared in the while.

I have to rename both uses in each block, the declaration and the TryReadFieldHeader argument. Each block declares its own local, so fieldNumber should not clash with anything, but I should check that no enclosing scope already has a fieldNumber, because C# would reject that shadowing. Comments that mention num2, like the one in the other file, need updating too. Every file with this loop has to change together so the naming stays consistent. The existing round-trip tests for repeated fields should pass unchanged. A useful test would serialize consecutive entries with another field between them, check that both runs end up in the same list, and confirm the unpacked and packed paths still read correctly.